When a run starts, the Helldiver survivor should arrive the way a Helldiver does: dropped in a hellpod, saluting inside it on the way down, with pod music playing. The track is picked from the run seed and sounds muffled while the pod is shut. After landing, the player presses interact to open the hatch. The music then opens up, the hatch sound plays, and the character does the emote before stepping out under normal control. That first-stage entrance is a large part of the mod's feel.

The arrival has to go through the same entry the game uses. The run calls HandlePlayerFirstEntryAnimation with the spawned body, and the survivor's configured pod seat is what it uses. That seat needs to be our pod prefab, so the body's currentVehicle should be named HelldiverPod(Clone). The test host has no way to reach that path, so I'm adding a helper that starts a run with a given seed, spawns the local player's body, and hands it to that first-entry call. Building the pod by hand in the test would skip the part most likely to be wired wrong.

The sequence needs two state machines. The pod's "Main" machine handles the descent, landing and release. The rider's "Body" machine runs the salute and then hands back to GenericCharacterMain. The release should end in the stock SurvivorPod ReleaseFinished so the vehicle lets go cleanly.

For the music, I play it on the pod model's game object, which the pod marker exposes. I drive the mix with a Pod_Open value, 0 while shut and 100 once released, instead of stopping and restarting the music. That way the track carries on through the hatch opening. The track comes from the seed as a Pod_Track switch, and seed 55 should give track_3. This value only needs to be set for the first stage.

The test should fix the timing. After 2 steps the pod is descending and the rider is saluting. After 120 more steps the pod has landed. Holding interact for 2 steps starts the release, which sets Pod_Open to 100, plays Emote1 on the model's animator, and starts a HellpodHatch loop. After 160 more steps the body has no vehicle. I read the same values dictionary before and after the release, so it has to stay tied to the model object for the whole pod life.